Across the MonoBehaviour scripts, component and object lookups take needless round trips, such as going through transform back to gameObject, or fetching a component only to take its gameObject and fetch the same component again. The lookups should read directly, with no change in behaviour, so the scripts are easier to read and maintain.

In LoveUp, the static Instantiate helper calls nadeEffect.transform.gameObject.GetComponent<LoveUp>(). But nadeEffect is already the GameObject, so the transform hop just leads back to itself. Start is worse. It finds the "Label" child, gets its UILabel, takes that label's gameObject into nguiObj, and then asks nguiObj for the same UILabel again. Both become single calls: nadeEffect.GetComponent<LoveUp>() and labelPrefab.transform.FindChild("Label").GetComponent<UILabel>(). The result is the same component either way. One thing carries over unchanged: a missing "Label" child still fails with the same null reference, just from one call instead of several.

I am applying the same cleanup in the other scripts. That covers the other Instantiate helpers (HealText, DropCat, TextWindow, CatSimple and more), the redundant .gameObject after GameObject.Find, calling SetActive and DontDestroyOnLoad on gameObject directly, and collapsing the chained parent lookups in ButtonGift. None of this changes behaviour, so no new test is needed. A quick check that the love-up label still shows "なつき+" plus the value is enough.